The USR comparer reports every pair of users as equal, gives every user the same hash code, and compares all of them as equal, whatever WhichComparison is set to. Sorting, deduplicating or hashing user records by column does nothing useful. It should honour the chosen column.

Today the USR comparer hard-codes its answers. Equals always returns true, GetHashCode always returns 0, and Compare always returns 0. The WhichComparison property exists, but none of the three methods reads it. A sort on users does not order them by any column. A distinct or a dictionary keyed through this comparer collapses every record into one. The same stubbed pattern shows up across the other entity comparers in CalvaNix.Entities, so I am fixing them together.

I'm sending all three methods through the shared ColumnComparison helpers (Equal, Hash, Compare) and passing WhichComparison. I don't want to hand-write a per-column switch in each comparer. Because one helper handles every method, Equals and GetHashCode should agree, and Compare returning zero should line up with Equals. I still need to confirm how the helper handles null entities and null column values.

In some sibling comparers the constructor or the WhichComparison setter discards its value. Those need fixing too. I should check that USR's constructor and setter really store the column.

Tests should pin down three things. Sorting by a column orders records by that column. Records equal on the chosen column hash equally. Changing WhichComparison changes the result.